The server manager's registry of servers is never filled when the class is first used, so lookups for the front server, the quote servers and the message server find no entries. There is also no single way to ask whether the market-data server behind a given instrument is connected. Stocks, futures, inner futures and options each use a different server, and callers would otherwise each have to repeat that routing. Finally, there is no way to move every server type to its best known server in one step. All three are needed for dependable connection handling.

Right now the manager keeps a static dictionary from ServerType to ServerManagerConfig. GetServerInfo, GetServerManagerConfig and ServerConnectChanged all read from it. Nothing fills it when the type is first touched, so GetServerManagerConfig returns null for every type, and ServerConnectChanged drops each connect or disconnect. The registry has to be built once, before any caller can reach it, and a static constructor is the natural place. It runs exactly once on first use and needs no init call that someone could forget. That does leave a type-initialisation failure as a real risk, so I wrap the body in a try and log through GlobalFunctions.logException instead of letting it escape.

The front server and its simulation counterpart are plain entries, and the simulation one is marked IsNeedDisplay = false so it stays hidden. The stock quote, futures quote and message servers have their own setup, which I call as InitStockServerConfig, InitFuturesOutServerConfig and InitMsgServerConfig. Each of these is meant to catch its own errors, so an unreadable message-server file only drops that one entry and the others still register. I still need to confirm that every one of those methods really catches internally. If one throws past its own handler, the outer catch stops the remaining calls, and the registry ends up partial rather than wrong.

For switching, OnServerSwitch already exists and SwitchServer raises it for a single type. I want a second method that walks the whole dictionary and raises OnServerSwitch for each entry whose OptimalServer is set, skipping any entry where it is null. Subscribers then see one event per type that has a known optimum, and nothing for the rest. Leaving out null entries matters because a handler that gets a null ServerInfo would probably try to connect to nothing.

The connection check takes a StockInfo and picks the server from its trade type. A null stock returns false. TradeType.Futures uses the futures market server. TradeType.FuturesInner uses it too, but only while GlobalValues.IsUseUpperFuturesInnerMarketFlag is off. Inside the Futures case, options (productType equal to GlobalConstants.TRADE_HEYUE_TYPE_QIQUAN or "O") go to MarketServerOption when GlobalValues.OptionMarketFlag is set. With the flag set and no option config registered, the answer is false and does not fall back to futures. With the flag off, options use the futures server. Inner-futures options never reach the option branch, because that test sits inside the Futures-only check. Trade types in TradeType.Stock use the stock server, and every other type returns false. Each lookup checks for a null config, since unregistered types return null.

Putting this routing in one method keeps callers from copying the flag logic. Matching the option test's product codes to the ones DataGridInfo uses for its option list keeps the two places consistent.

Tests should cover several things. After first use, lookups for FrontServer and FrontServerSimulation return entries, and the simulation entry has IsNeedDisplay false. ServerConnectChanged now updates a registered config. The switch-all method fires once per type with a non-null OptimalServer and skips the rest. For the connection check, cover a null stock, a futures contract, and an option with OptionMarketFlag both on and off, including an option with the flag on and no option config registered. Also cover inner futures with the upper-market flag both on and off, a stock, and a trade type that fits none of these branches.